The end-credits test only waits 181 frames and then checks that the game returned to the slash screen. It never checks that every credits poster is actually displayed in turn, the last one included. A poster that is skipped, or cut short before the scene changes, therefore goes unnoticed. The test should catch that.

Right now the test checks the winner label and the "vox" clip on the CreditsScreen audio source. Then it types "wait 181" and asserts that the active scene is "slash" with no errors. Nothing in between looks at the "UI Root/Credits Screen/image" element. So if a poster never appears, or the scene switches before the final poster gets its turn, the test still passes. The last poster is the edge case I care most about, since an off-by-one in the cycling would most likely drop it.

I'll keep the same 181-frame budget but step it one frame at a time with "wait 1". On each step I record the shown image name in a set. The loop stops early once the scene is no longer "endCredits". At the end I count the distinct names that start with "poster" and compare that count with Resources.LoadAll<Sprite>("credits/posters").Length. That way a new poster doesn't force a test edit. The null check handles frames where nothing is shown, and the existing "slash" and Errors assertions stay as they are. The Count call on the set probably needs System.Linq available in the file, which I should confirm.